After the group split runs from the Group.txt file, the main favourites list stays reduced to the last group that was processed, and its points show group numbers. The full list should come back afterwards with proper scores, so the window shows everyone again.

The group routine returns early when Group.txt is missing. When the file exists it works through the groups, scores each one and deletes the temporary GroupN.tmp files at the end. While it does this, Favo and nFav are overwritten per group, and Points is used to carry the group number. After the routine ends, the form is left holding the last group, and the scores in it mean nothing. The class split path has the same problem and is being fixed the same way. It saves Favo and nFav into oFav and onFav once before scoring the classes and puts them back afterwards.

I save Favo and nFav right after the existence check, so an early exit leaves nothing half-saved. After the cleanup loop I restore both and call InitCalc and CalculateAll, because the points have to be computed again.

Tests should check that after a watch with groups, the list view holds every pilot again, not only the last group. The tests should also check that each GroupN.csv still holds only its own group.